The daily stock tests pull the document id out of the JSON response by repeating the same regular expression in several places. This makes them noisy and fragile if the response format shifts. The auto-count test also asserts that approving the same document a second time returns an approve flag of "0". That pins down re-approval behaviour the test is not about and that we do not want it to enforce. I want the id extraction written once and the re-approval expectation dropped, so the tests check only what they intend to.

The test class has a `Load()` helper that calls `action=load`, checks for `"documentStatus":1,"documentId":`, and then parses the id with `int.Parse(Regex.Match(json, "\"documentId\":(\\d+)}$").Groups[1].Value)`. Two other tests copy that exact expression inline: one after loading the initial stock data, and one after `action=load&autoCount=1`. If the response ever ends differently, or the key is renamed, all three copies have to change together. I'll pull the parsing into a small static helper that takes the JSON string. `Load()` will keep its own status assertion and then delegate to the helper. The two inline copies will call the helper too. The regex stays the same, anchored on `}$`, so behaviour does not change. A missing match still ends in a failing `int.Parse` on an empty string, which is acceptable in a test.

I'm keeping the status check inside `Load()` and not in the helper. The autoCount response and the first test's response are asserted differently around that point. Folding the `documentStatus` assertion into the shared parser would quietly add a check those tests don't make today.

In the autoCount test, after two `updateStockCount` calls, the first `approve` must start with `{"approve":"1"`. A second `approve` on the same document is then expected to start with `{"approve":"0"`. That second assertion tests idempotence of approval, not auto-counting. It probably over-constrains how the server answers a repeat approve, so I'll drop it. The first approval assertion stays. So do the later date-shifting SQL and reload, so the test still pins that approval succeeds and that the next day's load works. No production code needs to change for this.